The device window's overview tab stops showing live recipe progress once the player switches to another tab. Switching back leaves progress stale or missing. The tab should keep tracking the device's recipe events for as long as the tab exists.

Right now DeviceWindowOverviewTab implements IWindowTabDeselectHandler. In OnDeselect it unsubscribes from the device's events whenever the tab is deselected. If the tab is reselected and the subscriptions are not set up again, its body stops updating. Progress seen after switching back is then out of date. The tab object itself probably stays alive between selections, so tying the subscription's lifetime to selection is the wrong scope. Tying it to the component's own lifetime fits better.

I'll drop the interface and its using for QuateRel.UI.Controls. The same cleanup, with its null check on _device, moves into a private Unity OnDestroy. That way the handlers are released only when the tab is destroyed. I still need to check whether anything else calls OnDeselect on this tab, or depends on it being a deselect handler. A test should switch away from the tab, advance the recipe, switch back and see current progress. Destroying the tab should leave no handlers on the device.